The list fragment, the class that shows CMS list content with search, layouts, templates and a favorites toggle, derives from a base widget whose hooks have opaque names such as UVJ, GVJ, XUJ, BVJ and YUJ. Anyone reading or extending the list has to guess what each override does and when it runs. The base widget and its hooks now need their descriptive names, starting with the base itself as DataWidgetBase, and the list fragment should follow them. Nothing about how the list behaves should change. A comment that refers to one of these hooks by its old name should follow as well.

Today XBJ derives from XS<Pelvedor.CMSListContent> and overrides a set of short, unreadable hooks. Their bodies tell me what they are. UVJ attaches loading handlers, sets up layouts, search and templates, and updates action bar buttons. GVJ removes those buttons, detaches the handlers and hides the activity indicator. XDJ and YDJ react to a data task finishing or failing. NUJ hands Script to the header and footer templates. BVJ receives the loaded collection and refreshes the layouts. YUJ fetches a data source and, when it is an LPJ manager, sets its ApplicationItem. XUJ builds the script scope, wrapping it in BZD with the footer template. WJJ moves the layouts to a given item. FJJ and TUJ handle the favorite button and flip ContentManager.ShowOnlyFavorites.

What is needed is for the base class to be DataWidgetBase, with these hooks named OnShow, OnHide, HandleDataTaskCompleted, HandleDataTaskFailed, InitScript, SetDataSource, FindDataSource<T>, CreateScriptScope, UpdateSelectedItem, SetupFavoriteButtonInternal, UpdateFavoriteStatus and IsSharingEnabled. Every member here is marked override, so the subclass has to use exactly the base's names or it will not build. That is also why I only rename and leave each body, signature and access modifier alone: internal, protected and public stay as they are, and the generic constraint-free FindDataSource<T> keeps its shape. I am not adding new virtuals or shims under the old names, because a second name for the same hook would bring back the confusion this work removes.

I need to check that the base class and every other subclass really carry these names. If any override does not line up, the compiler will flag it, which is the guard I want. I also want to confirm that no reflection or string lookup relies on the old hook names. The attributes on the class, CJ and HJ, register it under "Lijst" and "DataList" and a fixed GUID, and they stay untouched, so how the fragment is found should not change.

Some short names stay as they are because they belong to other members: VUJ guards the favorite setup, LUJ runs after toggling favorites, and TRJ gates following the selection. I am leaving them for a later pass. The comment in SetupTemplates still says XUJ calls it again. It has to name CreateScriptScope now, or it points at a member that no longer exists. A few summaries do not quite match the new names. DUJ's doc says it decides whether a toolbar is shown, but the name becomes IsSharingEnabled. YUJ's doc says "Gets the manager". TUJ's doc says it toggles favorites. I will leave those summaries alone here but note that they probably need a look against what the base defines.

Ordering inside the overrides matters and must stay exactly as it is. OnShow calls the base first and then attaches handlers. OnHide tears down its own state before calling the base. CreateScriptScope runs SetupTemplates before wrapping the base scope, and the comment there explains that this makes sure the footer exists first. HandleDataTaskFailed only forwards to the base. That is harmless, and I keep it.

For verification, a build is the main check, since each override must resolve. Beyond that, a test should show that showing and hiding the list still adds and removes the action bar buttons and the loading indicator. Toggling favorites should still flip ShowOnlyFavorites, and loading a data source should still refresh the layouts. The script scope should still include the footer template when a template is set up.